The tests start child processes in two places, the Peer helper and Fresh.Run, and each works out which dotnet host to launch with its own copy of the same expression. The two copies can drift apart. Both should resolve the host the same way, defined once.

The Peer constructor decides which executable to launch. If Environment.ProcessPath has the file name "dotnet", it uses that path. Otherwise it falls back to plain "dotnet" on the PATH. Fresh.Run builds the same string with identical code. The logic is fine, but it is duplicated. A fix to one copy, such as handling a host with a different name, could easily miss the other, and then Peer and Fresh would launch their child processes under different runtimes.

I'll put the value in a single internal static readonly field on Fresh, since Fresh already starts processes. Run will use that field, and Peer will pass Fresh.Dotnet to ProcessStartInfo. The value only depends on the current process, so computing it once is enough. The rest of Peer stays as it is: redirecting stdin and stdout and adding the example dll path. A test should confirm that Peer and Fresh.Run both still start their child processes correctly, both when the test host is dotnet and when the code falls back to PATH.